The local declarations of the mshtml COM interfaces (IHTMLEventObj, IHTMLEventObj2, IHTMLDocument4, IHTMLElement3) list only the few members the application uses. Calls through them can end up in the wrong native method, so reading key state such as keyCode or altKey, or creating event objects, gives wrong results or fails. These calls should reach the intended members by their published DispIds and behave the same as calls through the full mshtml interop would. That matters because keyboard handling in the embedded browser depends on them.

Each of these interfaces is declared with ComImport, a Guid and TypeIdentifier, and nothing sets the interface type. The CLR therefore treats them as dual and binds each call to a vtable slot based on where the member sits in the local declaration. The declarations hold only a handful of members. keyCode, for example, is the only member of IHTMLEventObj. The real mshtml interfaces have many members before these, so the slot the CLR computes points at some unrelated method. The DispId attributes already carry the published values, but a vtable call never uses them.

I see two fixes. The first is to pad each declaration with placeholder gap methods so the slot positions line up with the real vtables. That needs exact slot counts for four large interfaces and breaks quietly if it is wrong. The second is to mark each interface InterfaceType(ComInterfaceType.InterfaceIsIDispatch). The runtime then routes every call through IDispatch::Invoke using the DispIds that are already declared, so member order and count stop mattering. I am taking the second. I will also rewrite the summary comment to say that the declarations hold only the used members and depend on DispIds, so nobody later renumbers a DispId or drops the attribute.

A few things need care. Property setters, such as altKey with its [param: In] setter, must become DISPATCH_PROPERTYPUT calls. CreateEventObject on IHTMLDocument4 takes an optional ref object marshalled as a VARIANT. The IHTMLEventObj it returns has to come back usable as a dispatch interface too, so all four interfaces change together. A test should read keyCode, altKey and shiftKey from a real event object, create an event object through IHTMLDocument4, and exercise the IHTMLElement3 member, checking that each returns the expected value rather than garbage or an exception.